The main window's open path has almost no test coverage. The only test presses the mouse on the window and cancels the file-open dialog, so nothing checks what happens when a user actually opens a file. I want tests for three real cases. A foot scan in STL should open so that Points plus four clicks set its landmarks, align it and trim it. An image with a shoe size should open as a photo design. An OBJ whose .mtl names a texture should open with that texture on the foot. Breakage in these paths currently goes unnoticed.

The current test builds an STA thread by hand. On that thread a 300 ms timer cancels any visible modal FileOpenForm. The test then invokes OnMouseDown on a fresh MainForm at (10, 700) and checks that workset stays null. It uses its own thread because a quit that another test left posted on a shared thread would end the modal loop at once. Three more tests need the same setup, and each needs a different answer to the dialog, so I'll lift the setup into a helper. The helper takes the action that answers the FileOpenForm and cancels every other modal form, as a user would. It also runs the job under Record.Exception and checks the result with Assert.Null on the test thread, so a failed assertion inside the thread fails the test instead of being lost. The join timeout stays at two minutes.

Answering the dialog is the awkward part. Browse shows a file dialog that stops at its filter, so I can't drive it. Instead I'll do what Browse does once that dialog has answered. That means setting m_file_ext and cadFileType by reflection, loading the mesh through MainForm.LoadMeshFile against the form's viewportLayout1, and calling AddMeshToViewportLayout. Then I fill textBox_Filename, call LoadAuxData with the aux data, and call UpdateInsolePresets. After that come the user's choices: mm, the foot tab, the right side, an optional extra step, then SuccButton. This depends on private member names, which is fragile, but it exercises the real load code and not a copy of it.

The window the dialog opens over needs more than `new MainForm()`. OpenExportTests.Form already builds a start-up window with its licence form and workset, so I'll make that method and DialogTests.Field internal and reuse both. Form skips OnLoad, so I also have to create the Dots layer that OnLoad would make for picked points. The dialog lists built-in presets only when a file exists at the insole archive's path, which comes from the string table. If no file is there, I'll write an empty one and delete it in a finally block, and I'll leave an existing file alone.

For the STL case I'll write an ASCII ellipsoid 90 wide, 70 high and 250 long, with its sole toward −Y. Click positions can't be hard-coded because the view depends on what the open picks. So I'll render the viewport to a bitmap, take the bounding box of the non-transparent pixels, and click at fractions of it: first and fifth metatarsal heads, heel, then arch. Before the clicks I invoke OnClick on the points check box, mirrorCheckBox2. The assertions are:
- the arch is set;
- the heel is at the origin;
- Mtp1 has Z over 100, and both metatarsal points lie on Y = 0;
- the highest Y in the trimmed mesh equals workset.TrimmingDistance.

For the image case I'll save a 100×250 PNG, then choose shoe size 42 through radioButton_ShoeSize and numericUpDown_ShoeSize. The test should pin down that IsDesignFromPhoto is true, InputUnit is LUnit.Photo, ShoeSize is 42, and the foot's TextureImage keeps the picture's size. The open then stops at the preset step for a reason recorded in the README, so I'll assert only up to that point.

For the OBJ case I'll write a 64×32 PNG, an .mtl with map_Kd pointing to it, and a single textured triangle that uses the material. The check is that the opened foot's TextureImage has size 64×32. I'll use the null-conditional so that a missing texture fails the equality check instead of throwing.